When the Site button on the map view opens the site tree, the tree can show stale units, because nothing reloads them at that moment. Opening the panel should show the current unit list, so that users pick sites from up-to-date data.

Right now btnArea_Click only flips AssignmentSiteView between Visible and Collapsed. The tree and its Find keep whatever unit list was last loaded. If units were added or changed elsewhere, the panel shows old data until something else triggers a reload. What's missing is a reload at the point the user actually opens the panel. So after toggling, I check whether the view is now Visible. If it is, I call configMan.RequestCall with GET_UNIT_LIST / ALL_UNIT and an empty BaseObj list. The request is skipped on collapse, since hiding it needs no data and would only cost a round trip.

I keep the fetch on the show path rather than polling or refreshing on every toggle. Rapid clicks can still issue several requests, which is probably harmless, but I should check how the response repopulates the tree and whether it disturbs an in-progress Find. A test should pin down two things: one request per open, none on close.